The startup data fix for repeated manufacture batches follows its own rule, separate from the batch grouping the program already has. It treats batches with the same product and number as distinct when their chemistry supplier differs, and it reads batches through a join that can list one batch more than once. Batches repeated for the same product and number should be merged into the first one, by the same rule the program uses elsewhere.

Today FixDuplicatedManGroups selects every MANUFACTURE_GROUP left-joined to MANUFACTURE_GROUP_CHEMISTRY, ordered by ID. It groups the rows on NUMBER, PRODUCT_ID and SUPPLIER_COMPANY_ID. For each group it keeps the first ID, points every table in MovimentationRelTables at that ID, and then deletes the chemistry rows and the batch row of each copy. Because supplier is part of the key, same-number batches from different suppliers are never merged. The join is a second problem: a batch with two chemistry rows shows up twice. With the same supplier, that batch could be listed as a copy of itself, so the UPDATE does nothing and the DELETE removes the batch that was meant to be kept. With different suppliers, it lands in two groups and may be deleted by one group while it is the batch kept by the other.

The class already has GroupManufactureGroups, so I'll have the fix call it instead of keeping a second grouping routine. Then there is only one place that decides what counts as a duplicate. I still need to check that GroupManufactureGroups keys on product and number, keeps the lowest ID, moves the movements in all related tables and clears the copies' chemistry rows, because I'm relying on all of that. A test should pin down that two batches with the same product and number become the first one with every movement attached. It should also check that a batch with several chemistry rows is never deleted. The app test fixture that now builds a real database is probably the place to run it.